Group membership lookups in the reporting code only ever call the public Microsoft Graph host, because the address is typed into each request. Tenants in other Azure clouds cannot be reported on. The host should come from the app's single configured Azure resource setting, so every cloud works the same way.

In this file, two places build the members URL for a group from a fixed Graph base plus "/beta/groups/{0}/members" and the group's Id. From there they follow the paging links with a bearer token taken from Common.GetAuthResult. The fixed host is the whole problem. The token is probably issued for whatever resource the app is configured for, so in another cloud the request goes to the wrong endpoint. Valuestore.AzureResourceUrl already exists and already holds that configured resource. I will build both URLs from it and leave the "/beta/groups/{0}/members" path and the paging loop untouched.

I am choosing this over a per-file constant because the same literal appears throughout the codebase: groups with $expand=members, users, subscribedskus and privilegedroles. All of them need the same edit so no fixed host is left. Valuestore.AzureResourceUrl must not end in a slash, or the URLs get a double slash, and that still needs a look. A test should confirm that the members request goes to the configured host with the group's Id in the path.